The new download and media-info tests share the program's process-wide settings and folders with the existing settings test. Run in parallel, or run after that test has pointed the video folder at a throwaway path, they interfere with each other. The whole suite needs to run reliably.

Right now xUnit runs test classes in parallel. `FolderSetInSettingsIsReadBackByAFreshRead` writes a random, nonexistent `/tmp/converted-…` path into `ApplicationSettings.Instance.ConvertedVideosFolder`. The new `DownloadTests` use `CYDANO.Shared.Settings` and the Client's `DownloadManager`, so they probably depend on the video folder setting. A concurrent or earlier run of the settings test would then leave that singleton pointing somewhere useless. I could put each class into named collections, but the singletons are truly global and more classes will touch them. I'd rather switch parallelization off for the whole assembly and explain why next to the attribute.

Taking turns does not fix stale state, though. So I'll point the settings round-trip at `ConvertedMusicFolder` and read it back under `conversionMusicFolderSetting`. That leaves the video folder alone for the download tests. The test still pins down the same two behaviours: a fresh `AppSettings` read returns what was set, and `GetValueOrDefault("missingKey", 7)` falls back to 7.